The QuickConfigParametro tests only work because their setup writes a fake QuickConfigParametro.exe.config with a ConnDB connection string into the test output folder. That leaves a stray file behind and ties the tests to an app config the tool should no longer need. Setup should only prepare data.

Right now the test constructor writes a config file into AppDomain.CurrentDomain.BaseDirectory. It holds a connectionStrings entry named ConnDB built from Banco.ConnectionString. Only then does the constructor call Limpar and insert the gerenciamentoservico row and the parameter rows. That file exists so code that builds its own context can find a connection. The way in for that is probably the repository constructors that take an Action<string> log and call Transacao.NovoContexto(log). Every repository, from estadoRepositorio to arquivoedi_importadoRepositorio, is losing that overload. They keep only the one that takes a ContextoDados passed in by the caller.

Once callers must hand over a context, the tool probably no longer reads ConnDB from its own config. Writing the file then becomes dead setup with a side effect on disk, so I drop the write and the System.IO using. I still need to check that nothing else in this test class uses File or Path. I also need to check that no other test or runtime path in QuickConfigParametro still reads that config. The other files changing with this one should cover how the tool now gets its context. The tests should still show that the form loads and saves the seeded NUMERO and LIGADO parameters against the test database. They must do so with no config file in the output folder.